The attachment-copying code in FillOutFormPage uses opaque names for its shared state. The scope object that holds the page, the temporary directory and the web is called le, and its page field is called ami. That makes the copy-form and attachment paths hard to read and review. Give the type and field names that say what they hold, with no change in behaviour.

Two upload handlers in this part of FillOutFormPage build an ExistingAttachmentCopier. Each passes it a scope object constructed as new le { ami = this, theTempDirectory = ..., theWeb = ... }. The comment on that class already states its purpose: the load's state that the attachment copiers share, meaning the page, its temp directory and its web. The names le and ami carry none of that meaning, and neither does lf's field amk, which points at the same scope. I'm renaming le to PageScope and ami to page, so call sites read pageScope.page.Request. I'm also renaming lf to AttachmentCopier and amk to pageScope, so it matches the field name ExistingAttachmentCopier already uses.

This is a pure rename. Both object-initializer sites here must switch to PageScope and page, because they would no longer compile otherwise. The partial lf declarations must all be renamed together, or they stop being one class. Any other place that still constructs le, sets ami, or reaches through amk probably needs a project-wide search. No test should change. The existing copy-form attachment behaviour, both the ReferenceId branch and the ExternalFormState branch, should pass unchanged, and a clean build is the main check.